The chariot AI can now fire player missiles, but the code that builds the scene gives it no missile prefab, so nothing gets spawned. Player missiles should exist as a prefab and be wired to the chariot. Like player bullets, they must fly fast enough to catch the boss or car ahead of the player.

The scene setup builds the `ZhancheAILogic` root and assigns it `playerBulletPref` and `bossBulletPref` through the `Bullet` helper. That helper adds `BulletItem`, `BoxCollider` and `Rigidbody`, then sets `bulletType` and `hurtHP = 1`. It sets `flySpeed` to 100 only when the type equals `BulletTypePlayer`, and to 30 otherwise. A missile built by this helper would get 30, which is boss-bullet speed, and would fall behind the car it is meant to hit. So I need two things: wire a "PlayerMissile" prefab of type `BulletTypePlayerMissile` into the chariot, and give it the fast speed.

I could write an explicit equality test for both player types. Instead I use `type <= BulletTypePlayerMissile`, which is shorter. This only works if both player values come before `BulletTypeBoss` in the enum, and I still need to check that in the enum definition. It also means that any value later inserted before the missile entry would silently get speed 100. A test should build the scene and check three things: the chariot's missile prefab has type `BulletTypePlayerMissile` with `flySpeed` 100 and `hurtHP` 1, the player bullet stays at 100, and the boss bullet stays at 30.